The highlight color used for row cells and status panels while a dialog or popup is open is written out as a raw RGB triple, repeated in four places. Nothing in the code says which color it is meant to be, so it is easy to misread or change inconsistently. The highlight should refer to its named color so the intent is obvious. The highlight must look exactly the same as it does today.

Four handlers set a panel's background to a new SolidColorBrush built from Color.FromRgb(0xf0, 0xf8, 0xff). These are the two places that open a modal window and highlight the row cell until ShowDialog returns, the spot that sets PopupSender's background before opening InjectorPopup, and ConnectionStatus_MouseUp before it configures ConnectPopup. The triple f0/f8/ff is the WPF named color AliceBlue. Spelling it as a raw triple hides that, and a typo in any one copy would quietly make one highlight differ. Colors.AliceBlue is fully opaque, and so is Color.FromRgb, so the rendered brush is the same.

I'm only swapping each Color.FromRgb call for Colors.AliceBlue and keeping a new SolidColorBrush per call. That leaves the rest of each handler alone, including wherever the highlight gets cleared afterward. I could add a shared brush field or resource, or use the predefined Brushes.AliceBlue. That is a bigger step, though, and Brushes.AliceBlue is frozen, so I'd first have to check that no code later changes the brush it finds on the panel. I'd also want to scan the file for any other literal of the same value that should change too. No behavior changes, so a test would at most check that the highlighted panel's brush color equals the old ARGB value, FF F0 F8 FF.